Writing an input type back with the value it already holds (for example, when all settings are written to the device again) inverts the input's Start/Stop action on Twin3, CANBus pump and TriPlus3 devices. Setting an unchanged type should leave the action unchanged.

SetInputType sets the pull-up option for Power or Ground. Then it always toggles CommandInputInverted/CommandInputNormal. The comment explains why: GetInputAction XORs the type with the inverted bit, so when the type changes, flipping the bit keeps the user-facing action the same. The toggle runs even when the new type equals the current one. In that case only one term of the XOR changes and the action flips. A bulk write-back of unchanged settings therefore silently reverses Start/Stop.

I will read the current type with GetInputType before anything is written, compare it to the requested value, and toggle the inverted bit only if they differ. The pull-up write can stay unconditional, because rewriting the same state is harmless. The same always-flip pattern appears in another model's setter and in the TriPlus3 ControlInputAType and HammerPedal delegates, which XOR bit 0x1, so those get the same guard. A test should cover every input type/action pair across these device models. It should check that setting the type to its current value keeps the action, and that changing the type also keeps it.